The persons-table sync switch and target server IP are read once from App.config when the application starts. Changing either one means editing the config file and restarting, and the value never agrees with the settings the web app otherwise manages. The sync should use the current persons-sync settings from the application's settings document each time it runs, so that changes take effect without a restart.

Today DataSynchronism holds a static PersonsSyncDb that is built in a field initializer. It sets Switch from the PersonsSyncDbSwitch app setting compared to "true", and sets Ip from PersonsSyncDbIp. SyncDoubleDb checks PersonsSyncDb.Switch and, when it is off, returns "人员数据同步未启用". Because the field is static, it is fixed for the life of the process. It also ignores the configuration the rest of the app keeps through ConfigSettingModel. I want SyncDoubleDb to call new ConfigSettingModel().GetConfigSetting(out WebConfig, out ErrMessage) at the start and take WebConfig.PersonsSyncDb as a local. If loading the settings fails, it returns false and passes that error message through. After that, the existing Switch and IP logic stays as it is.

I'm not keeping a cached static copy, because that would bring back the staleness problem. The static field and the System.Configuration using both go, and the doc comment now points at the settings document. WebConfig probably already carries PersonsSyncDb, but that still needs a look. So do any other readers of the static DataSynchronism.PersonsSyncDb, because removing the field breaks them. Tests should pin down three things: disabled sync returns the "未启用" message, enabling it in the settings takes effect without a restart, and a settings-load failure surfaces its message.